The wrapper still refers to the old event and state names of the Domination interop enums, such as CONNECT, DRAG_START, CONNECTED and csReady. Those names no longer match the current interop library. The wrapper needs to build against the renamed members and keep the same connection behaviour.

In this file, two constants pick the ServerAction that counts as "connected". For realtime it is ServerAction.CONNECT, and for archive it is ServerAction.DRAG_START, as the doc comment explains. The interop enums are now renamed. ServerAction uses names like ConnectionComplete, PlayerConnected, Create, Disconnect, Remove and ConnectionLost, and ConnectionState uses Connected, Connecting and Disconnected. So these references have to move to the new members. The cleanest fix is to map each old member to its meaning. CONNECT becomes ConnectionComplete, which matches what the sibling wrappers use. DRAG_START becomes PlayerConnected. I will update the doc comment so it names the same events. I am not changing the meaning: archive subscribers still use a different event from realtime ones.

The other wrappers get the same renaming, including the switch cases, ADD_SERVER to Create, and the disconnect conditions. One mapping still needs a check: whether PlayerConnected really is the renamed DRAG_START and not a different event. A test should confirm that the realtime and archive subscribers fire their connected handler on ConnectionComplete and PlayerConnected respectively.